Rounding a time up to the next full hour produces "24:00" when the time is late in the evening, such as 23:30, which is not a valid hour string. It should wrap to "00:00". Building filter strings also breaks when the accumulated filter is null rather than empty.

The rounding routine bumps `hour` when there are leftover minutes and then formats it with "00" followed by ":00". For any time after 23:00 that bumps `hour` to 24, so the result reads "24:00". Downstream parsers probably reject that. Taking `hour % 24` before formatting keeps the two-digit padding and turns 24 into "00:00". I'm not changing the date or the signature here. I only keep the string within range, so the method still sets `returnVal` to true. The comment needs to mention the wrap. A test should pin 23:30 to "00:00", 7:xx to "07:00" or "08:00" depending on the round-up, and an exact hour staying unchanged.

In the two filter builders, `filterString != ""` treats a null string as non-empty. The first condition then gets a leading " and ". `string.IsNullOrEmpty` covers both cases. A filter test with a null starting value would catch a regression.